The column-table matching code uses throwaway names like `list2` and `dic2`, so it is hard to see which list holds the columns that match a table row's mark and which dictionary maps each column to its row. Rename these locals so the purpose of each is obvious to the next reader, without changing what the loop produces or reports.

In this loop, each `XcColumnTableInfo` row filters `list` down to the family instances whose 柱编号 matches the row's name. If more than one instance matches on a level, it adds an error line giving the level, the mark and the count. It then builds a dictionary from each matched instance to the row. The names `list2` and `dic2` say nothing about any of this. I'll rename them to `matchingColumns` and `rowByColumn`. That mirrors the beam counterpart, where the same pattern becomes `matchingBeams` and `rowByBeam`, so the two readers stay parallel.

This is a pure rename. The filter lambda, the null-conditional count check, the error message text and the `ToDictionary` call keep their exact form. One thing differs from the beam version: the column version builds its dictionary from every matched instance, with no `ContainsKey` pre-filter. The comment says later rows leave an already-claimed column alone, so that check presumably happens inside the foreach. I won't touch that logic here. Since behaviour must not move, the useful test is a level with two columns sharing a mark. It should still yield one error entry with count 2, and both columns should map to the first row that claims them.